The player spawn code reads poorly. In spawnThePlayer, the equipped car key sits in a variable called currentPlayer, and the spawned instance is called tempPlayer. That suggests a player index and a throwaway object, but it is neither. This is part of a wider naming cleanup across the Telterel gameplay scripts. Short or misleading names there make it easy to misread what gets loaded and where. I want the names in spawnThePlayer to say what the values are, so the skin and prefab loading can be followed at a glance. Behaviour must stay exactly the same.

Right now spawnThePlayer fetches the equipped car key and stores it in currentPlayer. It uses that key to load the prefab from Resources under "Players/" and instantiates it as tempPlayer. It logs both values, then gets the equipped car index. It loads the skin texture from "BikesTex/Textures/<index>/<skin index>" and sets it as the material's main texture. When the material has _EMISSION enabled, it sets the same texture as _EmissionMap. Finally it moves the object to the first point of path "0" and caches its TelterelPlayerScript. Nothing in that flow is wrong. The trouble is that currentPlayer holds a car key while, a few lines further down, getEquippedPlayerIndex is a separate concept. Someone reading getEquippedSkinIndex(currentPlayer) could easily think the skin is looked up per player rather than per car.

I'll rename currentPlayer to carKey, since that is exactly what getEquippedCarKey returns. I'll rename tempPlayer to playerObject, because the instance is kept and its component becomes the player field, so it is not temporary. I'm leaving bikeSelected alone here, even though it is really a car index. The scope of this pass is the two names that actively mislead. The same cleanup renames tlc to trailAndCollider in the player and AI vehicle scripts and fixes the cooldDownInvulnerable typo. It also removes unused currentLevelModelController locals and renames lvl to enemyCount in the AI manager.

Every use of both locals has to change together, or the method won't compile. That covers the Resources paths, the Debug.Log message, both getEquippedSkinIndex calls, the three GetComponent<MatHandler> accesses, the transform assignment and the final GetComponent call. The log text and the resource path strings must stay byte-for-byte the same. A missing prefab for the key should still make Instantiate throw, as the comment says, and a null texture load should still behave as it does today.

No new behaviour needs a test. At most I'd check in the editor that spawning still places the bike at path "0"'s first point with the equipped skin applied. If an emissive material is available, I'd also confirm its emission map still matches the main texture.